When a question linked to a topic is paged inside the topic screen, only the bare question text shows. There are no answer options, no way to pick an answer, and no explanation. The same question in a test shows all of that. Learners reading a topic therefore can't practise its questions there and have to go to a test to see them properly. Topic questions should look and behave as they do in a test: the options, the chosen answer and the explanation. The progress indicator and the access-error message should keep working as they do now.

Today `TopicQuestionFragment` finds a `TextView` for the question. In `Show` it sets that view's text to `ViewModel.GetQuestion()?.Question?.Body?.QuestionText` when the question is accessible. Otherwise it shows the access error from `GetAccessErrorMessage`. `OnStop` only clears `Bindings`. The cause is plain: the fragment renders one string. The test screen already has `QuestionViewHolder` in the QBank feature, which renders a question's options, the chosen answer and the explanation. Reusing it keeps topic questions and test questions from drifting apart. Building a second option list here would duplicate that behaviour.

So the question view becomes a plain `View` wrapped in a `QuestionViewHolder` once, in `OnCreateView`. `Show` then binds the holder to the `TopicLinkedQuestionViewModel` model. The holder's bindings need a lifetime, so I keep a `CompositeDisposable` and pass it to `Bind`. `OnStop` disposes it alongside `Bindings.Clear()`. `Show` can run more than once, for example when the question reloads or the fragment starts again. Each run therefore disposes the current scope, creates a new one, and only then binds. That way a stale question's subscriptions never outlive it, and disposing a scope that `OnStop` already disposed does no harm. I bind only when the question is accessible and `GetQuestion()` returns a model. If it returns null, the question area stays visible but nothing is bound, which I accept for now.

Other things still need a look. The layout `fragment_topic_question` must give `Resource.Id.question` the structure `QuestionViewHolder` expects, probably the same item layout the test list uses, not a single `TextView`. I also need to confirm that the holder's `Bind` takes the model type this view model returns, and that the holder works outside a RecyclerView. The class summary should describe the new presentation.

A test should pin down three things. First, an accessible question shows its options and, once one is chosen, the answer and explanation. Second, an inaccessible one shows only the error. Third, after a stop and start, or a reload, the question is bound exactly once, with no duplicate reactions from the earlier scope.